When the default sources "Anonyme" (ID 998) and "Indépendant" (ID 999) are missing and get re-created, their creation and modification dates come from hard-coded day-first strings. On machines whose regional settings are not day-month-year, those dates can be read wrongly or fail to parse. The seeded rows should get the intended April 2020 timestamps whatever the system locale is.

When the COUNT query on OBVEVIO_SRCE finds no row for 'Anonyme' or 'Indépendant', the code deletes any leftover row with that ID and then builds a positional VALUES list. The two date columns in that list get sInstit, which comes from VON given a literal in "dd/MM/yyyy HH:mm:ss" form and the "D" type flag. How VON turns that text into a date is probably culture-dependent, and that still needs checking. If so, "20/04/2020" and "19/04/2020" only parse as intended under a day-first locale. A month-first locale would choke on month 20 or 19 or produce the wrong value, and then the INSERT fails or stores bad audit dates. The cleanest fix is to give the literals in ISO order, yyyy-MM-dd HH:mm:ss, which is unambiguous and which the usual date parsers accept regardless of culture.

I keep the same timestamps, 18:27:00 on 20 April 2020 for 998 and 14:17:44 on 19 April 2020 for 999, and leave the VALUES order and the 'OBVEVIO2482' user marker as they are. I still need to confirm that VON with "D" accepts the ISO form and emits a literal the database understands. I should also look for other VON date literals in day-first form that carry the same risk. A test should run the seeding under an en-US and a fr-FR culture and assert that both rows are inserted with exactly these dates.